The hit-test helper on the record list takes its item index as a `ref` parameter. That forces every caller to pre-seed the index even though the helper is meant to produce it. The index should be a pure output so callers stop depending on a meaningless initial value.

In this control, three call sites use `TestHitState`: the mouse-move handler, link hit testing, and `TestThumbnailLinkHitState`. Each one initializes an index to -1 and passes it by `ref`. The callers then read the index to decide whether an item was hit, checking `index == -1` in one place and `index <= -1` in another. Passing by `ref` means whatever value the caller seeds can leak through if the helper doesn't assign it on every path. It also hides the fact that the value is purely an output.

I'm switching the parameter to `out` in the base `WizRecordList` method, which lives in another file. That makes the compiler guarantee the helper assigns the index on every return path, including when no item is hit. In that case it probably needs to set -1 explicitly, and I still need to check that. Each call site here changes from `ref` to `out`. The local `= -1` initializers become redundant but harmless. Any other callers or overrides of `TestHitState` elsewhere must change the same way or they won't compile. A test should confirm that hitting empty space yields -1 and a non-Item state, and that hitting a row returns that row's index.